The test methods in InGameMenuTests carry prefixes such as J11_ and J12_ in front of otherwise readable names, for example J11_Daro_is_capped_by_difficulty and J12_the_heli_pause_and_exit. These prefixes are opaque. They mean nothing to someone reading a test report, and they clutter runner output and filters. I'd like every test in this class to have a name that reads only as the behaviour it checks, with the prefix gone. The tests themselves, their data rows and their assertions should stay exactly as they are. Only the names should change.

Every test method in InGameMenuTests begins with J11_ or J12_, and the rest of the name already describes the behaviour: heal_shield_12_s_and_mask, an_item_needs_a_dose_and_play, escape_pauses_continue_resumes_exit_loads_Menue, a_missed_quick_time_event_reloads, and so on. What the prefixes mean is unclear from the code. They look like grouping labels, but nothing in the class uses them. The [Fact] and [Theory] attributes and the InlineData rows don't depend on them. They only make the names longer and harder to scan in a runner.

The fix is to drop the prefix from each method and leave the remainder of the name unchanged. I considered two other approaches. One is to turn the grouping into a trait or a nested class so that J11 and J12 keep some meaning. The other is to rewrite the names more fully, for example correcting "Menue" or "hardnes". I'm choosing neither. Without knowing what J11 and J12 refer to, encoding them as traits would preserve something I can't explain. Renaming beyond the prefix would also widen the change. "Menue" is probably the real scene name the test loads, so it should stay exactly as written.

I need to watch for collisions once the prefixes are gone. In principle a J11 method and a J12 method could end up with the same name. Checking the list, they all remain distinct: the_toggles_cycle, Effect_reads_as_in_the_settings, exit_from_the_pause_menu_loads_Menue, the_slow_trigger_shakes_and_goes, Slow_it_holds_the_time_scale and the rest are all unique. Capitalisation also stays as it was, so Daro_, Effect_ and Slow_ keep their leading capitals because those words name things (a pref key, a setting, a component). Theory parameters and their order don't change, so every InlineData row still binds the same way.

Other test classes in the project probably use the same kind of prefix, and the same cleanup likely applies there to keep the naming consistent across the suite. I should also check whether anything filters tests by name. A CI script or runsettings file that selects J11 or J12 would silently match nothing after the rename, so any such filters need updating or removing.

No new test is needed, because the behaviour is untouched. The check is that the suite compiles and each renamed test still runs and passes with the same number of cases. Each Theory should keep its row count: for example, three for Daro_is_capped_by_difficulty and two for a_missed_quick_time_event_reloads. Comparing the total test count before and after the rename confirms that nothing was dropped or merged.